In the skinned model animation player, the per-bone array that records the time of the keyframe last applied to each bone is called keyframeIndex. The name suggests it holds keyframe indices, but it actually holds TimeSpan values that are compared against keyframe.Time. This misleads anyone reading or changing the update logic and makes the "skip reapplying the same keyframe" check harder to follow. Please rename the field so its name says what it stores, with no change in behaviour.

The player keeps a TimeSpan array with one entry per bone in the bind pose, named keyframeIndex. The comment above it already says it holds the time of the keyframe last applied to each bone, and every use treats it that way. On start it is filled with TimeSpan.MinValue so that keyframes at time 0 are applied. On a loop restart it is reset to TimeSpan.Zero before the pass that processes every keyframe at time 0. After a transform is applied, the entry is set to keyframe.Time. The normal update path compares it with keyframe.Time and applies the transform only when the two differ. Nothing treats it as an index. The real index is currentKeyframe, a separate field, and having two "keyframe index" names next to each other is what makes the code confusing.

I want a name that describes the contents. appliedKeyframeTimes says what is stored (times), why (they are for applied keyframes), and that there is one per bone (plural). I am not changing the array's element type to store indices instead. That would change how the skip check works and would need a different way to mark "nothing applied yet" than the MinValue and Zero sentinels. The existing comparison by time works, so a rename alone is the right scope.

Since this is a private field, the rename should not reach outside the class. I still need to look through the project for reflection, serialization by name, or partial-class references before I assume that. Inside the file the uses are the declaration, the allocation in the constructor, the reset loop at start, the reset loop on loop restart, the assignment in the time-0 pass, and the comparison plus assignment in the regular pass. All of them need the new name, and the loop bounds should use appliedKeyframeTimes.Length. I leave the comment text and the sentinel values as they are.

No behaviour changes, so a test only needs to confirm that it does not. The pose produced at a given time should match the old result in three cases: a fresh start, a random start time, and a loop wraparound. Bones whose keyframe time is unchanged should still be skipped, so bonesChanged should stay false when no new keyframe is reached.